Clearing the stage that unlocks an INFINITY stage currently goes unannounced. When the player returns to map select, nothing says a new INFINITY stage is open, and nothing shows where to find it. The unlock should be announced once, with a message box naming the stage. After the player confirms, the unlock flag should be cleared so the message never repeats, and the infinity tab should be pointed out to the player. Without this, players may never find the new mode.

Map select currently opens in campaign mode and ignores CommonData.Instance.UnlockedInfinityStage. Judging from the mission tests, a win on stage 5 sets that value to 1, and -1 means nothing is pending. The mission flow already records the unlock, so the gap is on the map-select side. On opening, it should check for a pending stage, show a message box whose body comes from the MSG_INFINITY_MODE_UNLOCKED_BODY text with the stage name ("INFINITY 1") substituted for {0}, and reset the value to -1 once the player confirms. Resetting on confirmation, not on display, keeps the flag set if the box is somehow dismissed without an answer. I would still confirm that a cancel path behaves sensibly.

Teaching the tab should fit the existing TutorialRoot convention: a TeachInfinityTab object under it carrying a UIPanelAlphaEx, faded from 0 to 1 after the answer. I will probably do the fade in a coroutine rather than toggling SetActive, so it matches how other tutorial hints likely appear. The test scene therefore has to build that object with alpha starting at 0 instead of an empty TutorialRoot.

The test should pin down several things: the exact body text, the flag going to -1 right after the answer, the panel's alpha reaching 1 within about two seconds, and no engine exceptions. MissionTests also has to change. It should start each play with the flag at -1, and the success case should play as stage 5 so that it checks the flag becomes 1, tying both halves together.